Several model classes share the same per-column setter table (`_setbox`), and every string column's entry casts the null branch as `(string)null`. The cast is redundant because the other branch, `Convert.ToString(v)`, already fixes the expression type as string. It adds noise across many near-identical lines and makes it harder to see what actually varies between entries. I want these entries written without the needless cast in `EB_CATALOG` and the other models that use the pattern. Behaviour must stay exactly the same: null stays null, and anything else becomes its string form.

Each string entry in `EB_CATALOG`'s `_setbox` has the form `(m, v) => m.X = v == null ? (string)null : Convert.ToString(v)`. That covers EB_CREATEBY, EB_LASTMODIFYBY, EB_CATALOGID, EB_DESC and EB_PARENT_ID. C# works out the type of a conditional from its two branches. Because `Convert.ToString(object)` returns string, a bare `null` in the other branch already converts to string, so the cast changes nothing. A cast like this is only needed when neither branch has a type, and that never happens here. I drop it and leave the rest of each lambda as it is.

I'm not rewriting the entries to plain `Convert.ToString(v)`, even though that looks like a further simplification. The explicit null check ensures a null input assigns null. I would rather keep that guarantee in plain sight than depend on how `Convert.ToString` handles a null object reference. The DateTime entries, which call `Convert.ToDateTime(v)`, have no cast, so they stay untouched. Their existing handling of null and bad input is unchanged. A `DBNull.Value` input is not `null`, so it still takes the `Convert.ToString` branch, just as it does now.

The same pattern appears in `EB_CATEGORY`, `EB_APITEST_DETAIL_HISTORY`, `EB_CHART_DYNAMIC` and `EB_PAGE_PUZZLE`, with different spacing in each. I make the same edit in all of them so the tables stay uniform. Other models probably repeat it and still need a look. A test should pin down that each string column, set through `_setbox`, gets null when passed null and the string form of a non-null value. It should also check that the property is still flagged as changed, which shows the behaviour is exactly as before.